The tray icon field on the registration form is named `notIcon`, which reads as "not icon" and hides what it holds. Anyone reading the constructor, the closing handler or the dispose code has to stop and work out that it is the form's notification-area icon. I'd like the field renamed to something that plainly says it is the notify icon, everywhere it is used. Nothing users see should change: the same tray icon, tooltip, menu entries and order, and the icon should still go away when the form closes or is disposed.

Today the form has a private `NotifyIcon` field called `notIcon`. The constructor makes it visible and sets the tooltip to "Contoso program manager", keeping it within the 63-character limit the comment warns about. It loads `icon1.ico` from `AppDomain.CurrentDomain.BaseDirectory` and builds a context menu with four items in this order: "Contoso web-site", "Support", "Your account" and "Close", each wired to a handler on the form. The same field is disposed in two places. One is the `Dispose(bool)` override, inside the `disposing` branch after `components`. The other is `RegistrationForm_Closing`, which sits in another file of the same `EvlaDor` namespace, so the class is probably split across files. The only problem is the name: `notIcon` looks like a negation.

I'm renaming it to `notifyIcon`. That matches the type name and is the usual WinForms convention, so a reader recognises it right away. `trayIcon` would also work, but it drifts from the framework's own term. Because the field is private, every reference is inside the class. The class spans more than one file, though, so the closing handler has to be updated along with the constructor and `Dispose`. Missing it would break the build rather than fail quietly. I still need to search the whole project, including any designer-generated region, for other uses of `notIcon`.

Behaviour stays exactly as it is. The icon is still disposed both on closing and in `Dispose`, and I'm not changing that arrangement here. Calling `Dispose` twice on a `NotifyIcon` is probably tolerated, but that is a separate question from a rename. A check should confirm that the project compiles with no remaining references to the old name. It should also confirm that the tray icon still appears with the same tooltip and the four menu entries in the same order, and that it disappears when the form closes.